Saving output can overwrite files that belong to other images in the list. When the output folder is the same as the source folder, one image's result can take the name of a different listed original. For example, a.png can write to a.jpg, which destroys that original. Saving one image alone can also overwrite another item's earlier result. No output should ever replace a listed source file, and a single save should not clobber the other items' outputs. Separately, the status line says "작업 완료" even when the user stopped the batch. It should say "작업 중지" in that case.

Today each save path hands ImageRenderer.ProcessAndSave a fresh, empty case-insensitive HashSet. This happens in the single-item save, in RunGeneralBatchAsync, and probably in the AI batch too. BuildOutputPath adds _2, _3 … only when a name matches the item's own source file or a name already used in this run. It has no idea which other files the list owns. If a.png's output is named a.jpg and a.jpg is also a listed original in that folder, the original is overwritten. The single-item save is worse: its set is always empty, so it also walks over any other item's previous OutputPath.

The cleanest fix is for the caller to seed usedPaths, since BuildOutputPath already honours whatever the set contains. I'd rather not teach the renderer about the item list. I'll add a private helper on MainForm that builds the reserved set. It always includes every listed item's full source path. When saving one item alone, it also includes the other items' non-empty OutputPath, but never the saved item's own output, so re-saving can reuse its previous name. In a batch I pass Nothing and reserve only sources, because every item's output gets regenerated in that run anyway. I normalize with Path.GetFullPath and compare with OrdinalIgnoreCase so differences in relative paths or letter case don't slip through. The general batch, the AI batch and the single save all need to use this set.

While in RunItemsAsync, I'll set _lblStatus from token.IsCancellationRequested so that a stopped run reports "작업 중지". This needs a look: the check happens after the Finally block that nulls _cts. The captured token should still report correctly, but that is worth confirming.

The test should list a.png, a broken b.png, a.jpg and d.png in one folder that is also the output folder, then cancel partway through. It should assert that a.jpg's bytes are unchanged and that the outputs land on a_2.jpg and a_3.jpg with the right image widths. It should also check that the single-save reserved set contains the other item's output but not the item's own, and that the status reads "작업 중지".